The note editor screen does not work yet. Opening it from the task editor gives no header, no text area and no OK or Cancel commands, so a user cannot write or change a task's note. The screen should show a full-screen, multi-line, scrollable note area under the usual Manila header, with the on-screen keyboard raised. OK should hand the typed text back to whoever opened the editor, and Cancel should leave the note unchanged. Both should close the screen and put the keyboard away again, so it does not linger over the form beneath.

The partial class for NoteEditorForm currently holds its Dispose override and presumably the field declarations, but it never builds its controls and has no menu handlers. Nothing creates the menu, header, content panel, text boxes or input panel. A form like this shows up empty and has no way to return a result. The same gap exists in ItemListForm and MainForm, which get their own layout and handlers alongside this one, so I want all three to follow one pattern.

I am writing InitializeComponent in the usual designer shape. It creates a Container, a MainMenu with two items, a ManilaHeader docked to the top at 480 by 47, and a content Panel docked to fill the remaining area. Inside the panel goes noteTextBox, which is docked to fill, multi-line and scrolls vertically. I add the panel to the form before the header so docking lays out correctly. The form scales by DPI at 192 and opens maximized at 480 by 588. Menu texts and control names come from StringResources.LookupString, the same way the other forms do it, and I reuse the same two lookup ids for the first and second menu items that ItemListForm uses. The panel also holds a small secondTextBox at 405,287. Its purpose is unclear to me, but I keep it as the layout defines it. The InputPanel is built on the component container and enabled at start, so the keyboard appears as soon as the user arrives to type.

For the result, the class already has a static NoteEditorForm.CurrentText. The caller probably reads it after ShowDialog returns. I write the text into it on OK rather than switching to DialogResult plus an instance property. The existing static is what the caller presumably already depends on, and changing that contract would mean touching the task editor as well. OnOkClick copies noteTextBox.Text into CurrentText, disables the input panel and closes. OnCancelClick only disables the input panel and closes, leaving CurrentText untouched. Disabling the panel on both paths matters because otherwise the keyboard stays up over the screen underneath. I still need to check whether the constructor seeds noteTextBox from CurrentText. If it does not, editing an existing note starts from a blank box, and OK would then wipe the note.

For edge cases: an empty text box on OK should store an empty string rather than leave the old value, since the user cleared the note on purpose. Closing the form by other means, without either menu item, leaves CurrentText as it was and probably leaves the keyboard raised. I note that path for a later look.

Tests can drive the form through the App helper by reflecting out menuItem1 and menuItem2 and calling PerformClick. They should pin down that OK after typing sets CurrentText to exactly the typed text, including an empty string. They should check that Cancel leaves a previously set CurrentText unchanged, and that after either command the input panel is disabled and the form has closed.